The local variable in UpdateAllPropValueDisplayNames that holds the user-info cross-reference service is named sVices, which is cryptic and awkward to read. Give it a plain, descriptive name so the method reads clearly, with no change in behaviour.

UpdateAllPropValueDisplayNames creates a DocumentPropertyValueXuserInfoService and stores it in a local called sVices. That local is used in two places: to fetch the cross-reference rows by user id with GetByUserId, and to save each row after its ValueId is reassigned. The name is unclear and slows down anyone reading the loop. Because the variable is local, renaming it to service affects nothing outside this method.

I am doing a straight rename and nothing else. I am not restructuring the method or moving the service into a field, because that would change its lifetime and go beyond a readability fix. The only other edits are the two call sites, GetByUserId and Update, which must use the new name or the method will not compile. No behaviour changes, so no new test is needed. Existing coverage of display-name updates, if there is any, should keep passing, and a clean build is enough to show the rename is complete.